Adding a product line to a purchase document with stock type "S" does not raise the product's stock by the quantity bought. A supplier's credit note should lower it instead. Editing or deleting such lines, or deleting the whole document, should adjust stock to match.

Right now, after the line is committed, PCF222_AddItem calls xUpdatePro("Add", …) with Dranovik1.mType as the movement type. That is the purchase document's own type letter. From the comments, xUpdatePro expects its incoming type "0" to bring goods in and "3" to take them out, so passing the document type probably doesn't move the stock the way a purchase should. The fix is to map it: "3" when mType is "C" (supplier credit note), otherwise "0". I keep the existing guard on mStockTp = "S" and a non-blank product code.

The same mapping has to be used everywhere a purchase line touches stock, so adds and removals stay symmetric. That covers the drag-in from an order in PCF220, which should also pass the line's own quantity instead of the forced 1. It also covers the line delete there and the document delete in PCF225. Editing a line needs a "Mod" call that uses the old quantity read before the write. Tests should check P_STK_QUA after an invoice, after an order reception, after a modify to 5, and 0 after line and document deletes.